The landscaping scene that the tests build does not behave like the game. A two-finger pinch does not zoom. Dragging on the floor around the grid, where Paula stands, does not pan the camera. The camera rig's zoom speed and fling impulse are probably left at values that make zoom and momentum untestable.

The scene's `tree` output also says nothing about the living part: which animation a horse or Paula plays and where they are, the camera's centre and zoom, or where a HUD bubble sits on screen. Tests of horses, Paula, the camera and bubbles need both fixed so they can drive and check them.

Today the builder gives the ground object one BoxCollider that covers only the 16x16 grid. It adds a `FingerInput` to that object and hands it both to `GridController` as its track input and to `LandscapingCamera` as its input. The rig gets zoom bounds of 10 to 40 and a starting zoom of 15, but no zoom speed or impulse multiplier. So a raycast that starts off the grid hits nothing and the camera cannot pan there. The input also treats every touch as a single finger, so a pinch never reaches the rig's zoom. The `tree` helpers in this class describe the grid but not the horses, Paula, the camera or the HUD bubbles. The coming life tests need to read all of those.

For input, I set `m_IsMultiTouch` on the ground's `FingerInput` so two fingers become a pinch. I also give the rig an explicit `m_ZoomSpeed` of 0.05 and an `m_ImpulseMultiplier` of 1, so zoom per pinch and the glide after a fling are predictable. The rig's defaults for these are probably zero; that is worth a check.

For panning off the grid, one option is to enlarge the ground collider, but `GridController` turns hits on that collider into cells and tracks. A larger collider would let a finger start a track outside the grid. Instead I add a child object, "FloorExtension", with its own BoxCollider four times the grid's width and depth. Its centre is 0.01 lower than the ground's (-0.51 against -0.5), so within the grid a downward ray still hits the grid collider first.

I still need to confirm two things. First, that a hit on the child collider reaches the parent's `FingerInput` and the rig's raycast mask; the child inherits no layer and probably needs the ground layer. Second, that `GridController` ignores hits that are not its own collider, which the "not in the track mode" note relies on.

For the state, I add `LandscapingState(Component)` and return text only for components the tests care about. For an `Animator` that is Paula's (`PaulaSpawner.m_Paula`) or sits on a `LandscapingHorse`, I find the current state name by walking the controller's states and testing `IsName` on layer 0. It adds the cell from `WorldPosToCell` and the rounded screen point through the landscaping main camera. For the rig it gives centre x and z and the orthographic size, one decimal, with `CultureInfo.InvariantCulture` so a comma-decimal machine does not change the text. For a `HUDNotification` it projects through the UI camera. Anything else returns null so the normal dump applies.

Edge cases: if the camera does not exist yet, the animator case falls to null rather than throwing. If no state matches, the name stays empty. If two states somehow match, the last one wins. `GridController.Instance` must exist whenever an animator is asked about. The method also has to be registered wherever the `tree` dump collects state providers, which still needs a look.

Tests should pin down several things. A pinch changes the zoom within 10 to 40. A drag that starts on the extension pans the camera but lays no track. A drag inside the grid still lays track. The `tree` lines read as, for example, "centre (x, z) zoom n" and "<state> at cell (x, y) screen (x, y)" with whole-pixel screen points.